The UNO serial code can hang the application. When the board never answers "B" with a reply naming the line type, the line-type query and the digital-config refresh loop forever. The serial-number read also retries forever on empty replies. Replies are read right after writing, before the board can answer. The command wait spins a CPU core on a flag another thread clears. Errors and early returns can leave the port open. These queries should wait for the board properly, give up after about five seconds with a clear failure, and always release the port.

Right now the method that sends "B" to learn the line type runs an unbounded while (true) loop. It writes "B" and calls ReadExisting immediately, and returns only when the text contains "ANALOGICO" or when the other branch returns false. AtualizaConfigDigitais has the same shape. It reconnects whenever the reply is empty or has fewer than two lines split on '\r'. The serial-number read loops on while (ConectarSerial()) and continues on every empty reply. If the board is silent, on the wrong port, or still booting, all three spin forever. Reading right after the write makes an empty buffer likely, so these loops probably run far more often than they should.

AguardaTempoComando is the second cause. It starts the timer and spins on _AguardaComando, which the Elapsed handler clears on a timer thread. The field is not volatile, so the JIT may hoist the read and the loop may never see the change. Even when it does see it, it burns a full core for about 200 ms per command. I will mark the field volatile and sleep 10 ms per iteration. That keeps the existing timer design instead of replacing it with a ManualResetEvent or async waits. Those would change ConfigureTimerComando and every caller for little gain at this granularity.

For the hangs, I bound every retry loop with one constant, TENTATIVAS_DE_LEITURA = 25. With the roughly 200 ms wait now placed between the "B" write and ReadExisting, that is about five seconds per query. I considered a port ReadTimeout instead. But ReadExisting never blocks, so it would do nothing, and a count of replies fits the loop structure already there. In the line-type query, running out of attempts throws a TimeoutException with a Portuguese message. Returning false would be wrong, because false already means a known line type. In the serial-number read, the loop condition becomes attempts-and-ConectarSerial, so the serial simply stays empty after 25 empty replies. In AtualizaConfigDigitais the for loop just ends. What the method does after it, probably nothing more than returning, still needs a check, and so does whatever the not-connected branch at the top of the loop does.

Port cleanup is the other half. Every catch block that logs or rethrows now calls DesconectarSerial before it rethrows, returns or sets its result: the line-type query, the serial read that sets text2 to "Erro", AtualizaConfigDigitais, and the method that logs and returns false. The successful exits of AtualizaConfigDigitais, both the ANALOGICO early return and the return after mapping Sensibilidade, also disconnect. Previously they left the port open for the next caller. The line-type query's catch also wraps the UnauthorizedAccessException thrown when the port cannot be opened. So DesconectarSerial must tolerate a port that was never opened or is already closed. I need to confirm that before relying on it.

Edge cases. A reply can arrive split across two reads. With the wait, the second attempt should complete it. Each AtualizaConfigDigitais retry disconnects and reconnects, so 25 attempts also means 25 reconnects. Callers of the line-type query must now handle a TimeoutException where they previously hung. I should look at them to make sure the message reaches the user rather than crashing a UI thread. The existing "throw ex" pattern stays as is.

A test should fake a port that never answers. It should check that each query returns or throws in bounded time, close to 25 command waits, and that the port ends closed. A port that answers "ANALOGICO" only after a delay should still be detected. A port that throws mid-read should leave the connection released and, for the serial read, yield "Erro". The command wait itself should finish in about 200 ms without pegging a core.